When a friend is accepted after the friend supporter list has been opened once, the newly accepted friend's supporter never appears in it. The list keeps showing what was fetched the first time. Opening the list should always show current supporters for every friend, including newly accepted ones.

Today `open()` asks the server for the friends' representative supporters only when `account.friendSupporterList` is null. After that it calls `fill()` on the cached list. The cache is built from `account.friends.Keys` at the moment of that first request. A friend accepted later is in `account.friends` but not in the cached supporter list, so it never shows up. Rest values are also frozen at whatever the first response said, apart from local updates for supporters taken into a stage.

I could invalidate the cache wherever a friend is accepted, but that spreads the coupling around. It would also still leave rest values stale. Fetching on every open is simpler, and it makes the server authoritative for rest. So `open()` always calls `getFriendSupporterList` with the current friend ids and then `fill`. The doc comment should say this.

Other code that relies on the cached list, or updates rest locally, probably needs a look so it doesn't conflict with the refreshed data. A test should accept a friend after a first open, reopen the list, and check that the new friend's supporter appears with the rest the server reports.